Some local variable names are misleading. In the float formatting branch, values are held in `slowValue` and `CtSlowSmoothValue`, even though the branches cover any float-precision or six-decimal-precision parameter. Elsewhere there are typos such as `configOnj` and `cfgOnj`. Rename them to describe what they hold, with no change in behavior, so readers aren't misled.

When `TypeCode` is `Single`, the value-to-string code has three branches. If `Product.IsFloatPrecisionParam(Id)` is true, the value is formatted with "0.0000". If `Product.IsSixDecimalPrecisionParam(Id)` is true, it uses "0.000000". Otherwise it uses "0.00". The locals in the first two branches are named after particular parameters ("slow", "CtSlowSmooth"), which is unclear, because the checks are generic precision tests. I'll name them after their role: `floatValue` and `sixDecimalValue`. I won't fold both branches into one helper that takes a format string. That would be a small refactor, and this pass should stay purely cosmetic.

The same cleanup goes in `GetRightKey` and `CheckDefaults`, where `configOnj` and `cfgOnj` both become `configObject`. Only locals are renamed, so there are no visibility or caller concerns and no change in behavior. No new test is needed. Existing formatting tests, if there are any, should still show four decimals, six decimals and two decimals for the three branches.